When exporting structures to an image, an unexpected error during the export goes unreported. The failure is never logged, and the user gets no message saying the file could not be saved. Such errors should be logged with the file path and details, and the user should see a clear error message once the progress window closes.

At present the export runs on a separate STA thread. That thread sleeps briefly, calls exporter.ExportStructures, then calls progress.Hide, while the UI thread blocks in progress.ShowSync. If ExportStructures throws, the exception escapes the worker thread and progress.Hide is skipped. That probably leaves the UI stuck or brings the process down, and nothing gets logged. A try/catch at the call site on the UI thread would not help, because the exception happens on a different thread.

So I wrap the export call inside the thread body and store any exception in a captured local. Hide then always runs, which releases ShowSync. After ShowSync returns, the UI thread checks the stored exception. If there is one, it logs it through Logger.Instance.ErrorFormat with the file path and full exception text, and calls DisplayMessage.ShowError. I report after the window is gone, not from the worker, so the dialog is not shown from a non-UI thread or hidden behind the progress window. The captured variable is read only after the worker calls Hide, so ordering should be fine. A cancellation done through CancelCommand probably does not throw, but that needs a look. A test should make ExportStructures throw and check that the progress window closes, the error is logged, and the user sees a message.